In the Athletes form, filtering the list makes the first matching athlete the highlighted one, but under Mono the Events Entered panel still shows the athlete clicked before the filter. Double-clicking an event there then acts on the highlighted athlete instead. After the list is bound again, the panel should follow the highlighted athlete, as it already does on Windows.

Mono makes the first row of a newly bound grid current before it selects that row, while handlers read the selection. Today `Grid.DataGridView_CurrentCellChanged` works around this: when the grid is in FullRowSelect and nothing is selected, it selects `CurrentRow`. That fix arrives too late. RowEnter for the new row fires before CurrentCellChanged, and a RowEnter handler probably drives the athlete form's Events Entered panel. That handler reads an empty selection and keeps the athlete clicked earlier. Adding the same check to every RowEnter handler would scatter the workaround. Instead I'll move it into `GridView` by overriding `OnRowEnter`. Before calling the base, the override selects `Rows(e.RowIndex)` when the mode is FullRowSelect and `SelectedRows.Count = 0`. Then both RowEnter and CurrentCellChanged handlers see the row selected, and the line in the CurrentCellChanged handler can go. The same guard still leaves other selection modes and grids that already have a selection alone.

The test should pin down the reported case. It adds Ann Berg, with one entry, and Bea Cole, then makes Bea's row current. Typing "Berg" in `txtFilter` rebinds the list. After that, `lblEventsEntered` should read "Berg, Ann:  Events Entered", and the EventEntered grid should hold exactly one row that is not the new row.